The column headings above the sensor list do not line up with the rows beneath them. Sensor, Temperature, Humidity, Alarm and Battery appear in a different order and at different positions from the row columns. The right-hand headings (Next Reading, and the Signal and Status headings that are sometimes shown instead) also sit over the wrong place. Anyone reading the list has to guess which value belongs to which heading. The headings should sit directly over their columns, in the same order, and the right-hand heading block should still end where it does today.

The heading strip is made of two transparent panels at y 50, both 22 high. `normalheadings` starts at x 23 and is 560 wide. `listhead` starts at x 583 and is 194 wide, so the strip ends at 777. In the first panel the labels run Sensor (40, width 200), Temperature (250), Humidity (350), Alarm (430) and Battery (490, width 70). In what is probably the second panel, Next Reading and Signal both sit at x 5. Status sits at 70 with width 110. Signal and Status start hidden.

The rows, as `updatesensors` draws them, probably do not follow this order. Judging from the positions I am moving to, the rows put battery and alarm before the two readings, push the readings further right, and make the left block wider than 560. Before I commit the numbers I still need to check the exact x offsets `updatesensors` uses for each row column. The headings should be measured from that code, not judged by eye.

I am fixing this in the designer layout rather than placing headings at run time from the row code. The headings are static text and the rest of the form is laid out in the designer. Moving the coordinates keeps the change small and easy to see. New positions: Sensor at 72 (width 120), Battery at 290 (width 60), Alarm at 355, Temperature at 450 (width 90) and Humidity at 540. `normalheadings` grows to 620. `listhead` moves to 643 and shrinks to 134. Its right edge stays at 777, so nothing to the right of the strip has to move. In the right-hand block, Next Reading moves to 14, Status takes that same slot at 14, and Signal moves to 80 with width 54.

Several edge cases need checking. Temperature now ends at exactly 540, where Humidity begins, so there is no gap between them. With this font, "Temperature" has to fit in 90 pixels or it will clip. Humidity at 540 plus 80 ends at 620, exactly the new panel width, so nothing overflows. In `listhead`, Next Reading and Status end at 124 and Signal at 134, all inside the new 134 width. Status and Next Reading now share a position. I assume the code that toggles Signal and Status also hides Next Reading when they are shown; if it does not, the two will overlap. Sensor narrows from 200 to 120, which is fine for a one-word heading. Anything that lengthens that text would need a look.

Other code may depend on the old widths. Anything that reads the width or location of `normalheadings` or `listhead` at run time needs checking. So does anything that positions row controls relative to these panels rather than with fixed numbers. The row drawing itself should not need to change, since the goal is to match it.

A test should pin the layout down. Every heading label should lie inside its panel's bounds. Labels that show at the same time should not overlap. The two panels should together still end at 777. Each heading's x should also match the x that `updatesensors` uses for the same column, so the two cannot drift apart again. A smaller check could confirm the left-to-right order of headings: Sensor, Battery, Alarm, Temperature, Humidity.